When a capture takes its probes off, or the upload watch stops, the methods it was on should be left as they were. Harmony's copies of them should be freed, and the log should say so. The launch-recording test should check this with a Baseline capture after the launch recording: it should confirm that the probes come off, that the copies are freed, and that Harmony raises no complaint. The monitor's own transpiler should also stay out of the owner summary. It is not a mod or library being measured, and listing it makes the summary misleading.

The launch-recording test stops once the first capture is saved. It checks the hooking budget, the extra and excluded methods, the capture's CSV files, the report, and the run history. Nothing in it ever takes probes off, so it says nothing about what is left behind when they go. A Baseline capture is the simplest way in: it measures without probes, so starting one after the launch recording should remove them all. I add a tool perf/start_capture call with mode Baseline to the play script, and a short wait so the removal can finish before the game closes. The JSON braces have to be doubled inside the interpolated string.

The behaviour I want to pin down is in the log. "All probes removed." is followed on the next line by "Freed Harmony's copies of N methods the probes were on". I require N to start with a non-zero digit, because freeing nothing after a launch recording that patched many methods would mean the freeing never ran. I also assert that "Harmony is not as expected" is absent. That is the warning the code gives when Harmony's state doesn't match what it can free, and a pass with that warning present would hide a half-working cleanup. The connection-watch test in another file asserts the same kind of line for the upload watch, "Freed Harmony's copies of … methods the upload watch was on", along with the same absence check. Both paths should therefore report in the same wording.

The second concern is the owner summary. The monitor puts in a transpiler of its own, and that probably lets its assembly show up as a "[lib] ValPerfMonitor" owner in summary_owners.csv. That row measures the tool rather than anything the user installed, so I assert no owner row contains that text. The existing checks stay as they are: SampleMod listed as a mod, ZNetScene as a game system, and the bridge listed with zero measured methods.

The extra capture changes the run history. runs.csv now has a header plus two runs, so the expected line count goes from 2 to 3. The launch run stays on the first data row, and that check does not change. runs.jsonl gets a second line, so Single would throw. I read the first line instead, which is still the launch run with label "launch". compare.html should still exist.

I also drop two header checks. One is the spikes.csv header assertion in this test. The other is the "owner,owner_kind," first-row check in the allocation test further down. Both pin the exact column layout, which doesn't matter to what these tests are about. The surrounding code already finds columns by name through Col, so a reordered header would not break the real checks, and these two would fail on layout alone. Other test files are being trimmed in the same spirit: unused usings go, and a couple of checks move to where they fit better.

Edge cases: the Baseline could start before the launch capture finishes saving. The wait 9 before it gives the launch capture its room, and the saved-capture assertion still holds, so the order is covered. If removal happens over several frames, one second of waiting should be enough. If the tests turn out flaky on slow machines, that wait is the first thing to look at. The test then pins down four things: the probes come off, a positive number of Harmony copies are freed with no warning, the monitor's own transpiler never appears as an owner, and the run history records both captures in order.